The value labels in the connection-info panel (server, server version, LiteSpeed and license) store a fixed width of 82 pixels, even though they are empty at design time and get their text at runtime. Other labels, such as the task-name label on the edit form, also store widths that don't fit their text. Each time the forms are opened in the designer these stale sizes get rewritten, which adds noise. The stored sizes should match what the layout actually produces.

In ConnectionInfo's InitializeComponent, the four value labels lbServer, lbSrvVersion, lbLiteSpeed and lbLicense sit at x = 68, at y 33, 54, 76 and 99. Their anchors include Right, and each has Size (82, 13). The designer sets no Text on them, so they start empty and are probably filled in code once a connection is known. If they are auto-sized, as seems likely, an empty label measures zero wide and 13 high. The 82-pixel width is then just a leftover value the layout never uses. The same problem appears on the edit form: lblTaskName stores 100 × 13, but its text "&Name:" only needs 31 pixels.

I want the serialized sizes to match what the layout engine computes, so I'm setting the four value labels to (0, 13) and lblTaskName to (31, 13). The other option would be to turn auto-sizing off and keep the fixed widths. I don't want that, because long server names or version strings would then be clipped, and the Right anchor would have to do work it probably doesn't do now. I still need to check that AutoSize really is on for each of these labels and that nothing in code reads their design-time width.

Since these labels carry no text at design time, a zero-width label is expected and harmless. At runtime the width should grow to fit the text that gets set. To verify, I'll reopen both forms in the designer and confirm the sizes aren't rewritten again. Then I'll run the UI and check that the server, version, LiteSpeed and license values show in full.